The remark and result enumerations now use clearer member names: the farrowing concept kind is Piglets, the repository-link part is Repository, the remark kinds are Boolean, Numeric, Hour, Text and Simple, the three-state check values are Yes, No and Unknown, and the result title kind is Title. The remark data-access code still refers to the old members, so it no longer builds. It needs to use the new names with no change in behaviour: the same value tables, columns, filters and rounding. Stored data and the saved and loaded values must stay the same.

The remark data-access code switches on the remark enumerations throughout. GetRemarkValueTable and the matching id-column lookup map both Event and the farrowing concept kind to PO.BreedingEventRemarkValue and BreedingEventId. The load path brings in repository concept links only when the requested RemarkPart has the repository flag. The update path rounds Number remarks to their decimal count. When one of the two breeding-event concept kinds is saved, the code sets the other kind from it. The value reader and the value writer each branch on RemarkKind to choose a column: BoolValue, DateValue, the list id, NumericValue, TimeValue or TextValue. The undetermined kind writes no column, because the row itself is the value.

The enum members have been renamed. Farrowing is now Piglets, RepositoryLink is Repository, Number is Numeric, Check is Boolean, Time is Hour, Title is Text and Undetermined is Simple. RemarkBooleanListValue's True, False and Undetermed are now Yes, No and Unknown. ResultKind.ResultTitle is now Title, so the results loader needs the same fix when it sets the kind parameter for title rows. Every old reference is now a compile error. The task is to point each one at its renamed member and change nothing else.

I am renaming in place and not adding obsolete aliases on the enums. Aliases would leave two names for one value and let the old names spread again. The mapping stays one to one. Piglets takes Farrowing's place in both table lookups and in the Event/Piglets pairing, so both kinds still share the breeding-event table and column. Since the mapping is one to one, the case order in each switch stays as it is. One thing still needs a look: whether EnumHelper.GetDataValue and GetValueOfEnum derive the stored strings from the member names or from an attribute. If the name is the source, renaming Farrowing or the RemarkKind members would change what is written to and read from the Kind and concept-kind columns. That would break existing rows, so the data-value mapping on the enum definitions has to stay as it was.

The three-state check value needs care. On read, a null BoolValue must still become the third state, now Unknown. On write, BoolValue must be true only for Yes, so No is stored as false. The filter before saving must still drop a Boolean value equal to Unknown, drop a Simple value unless it is true, and drop a List value that is an empty Guid. If that filter were mistranslated, unknown checks would be stored as false rows. In the writer, Simple still falls into the default branch and sets no typed column.

The comments in these methods still use the old words: Farrowing, Undetermined, Number, Undetermed. They still describe the behaviour correctly. I am limiting this pass to identifiers so the change stays a mechanical rename, and the wording can be aligned separately.

Tests should fix the behaviour in place. A Piglets concept kind should resolve to PO.BreedingEventRemarkValue and BreedingEventId, and saving an Event remark should pick Piglets as the other kind, and the reverse. Reading a Boolean value with null, true and false in BoolValue should give Unknown, Yes and No. Saving should skip Unknown and a false Simple value, and write true only for Yes. Numeric values should still be rounded and formatted. Repository links should load only when Repository is in the requested part. A round trip against existing stored Kind strings should confirm that the data values did not change.